The car selection dialog hard-codes 6 as the number of reinforcement bars it fills for coin, nitrogen and score. The same limit is also hard-coded where those bars are built, and other tuning numbers are scattered as literals across the game. If the reinforcement cap changes, the display silently drifts out of step. The number of bars shown should follow one shared setting, kept with the rest of the game configuration.

In SelectCarDlg, each of the coin, nitrogen and score sections works out a base rank, adds the reinforced rank from LocalDB, and then loops i from 0 to 6. Each bar below the rank is marked as filled. The UI builder that creates the bars loops to 6 as well, making "bar0" upward under each item container. The two sixes only agree by coincidence. I am replacing both with Global.MAX_CAR_REINFORCED so the builder and the dialog share one source of truth. The related files get the same cleanup: pool key offsets, frame rate, generation distances and the moto count move into Global too.

The value itself should stay 6, so nothing on screen changes. What matters is that the count of bars created equals the count the dialog iterates. If the dialog looped further than the builder made bars, the lookup for a missing bar would probably fail. I should also check that the price arrays plus the base rank never go past the cap. A test should assert that each item container ends up with exactly MAX_CAR_REINFORCED bars, and that a fully reinforced car lights all of them.